The expression-based `SetValue` helpers on the generated entities accept a flag asking that an over-long string be cut to the column's length. That flag currently has no effect. For example, setting a 60-character value on a `habitacion` room's `NUMERO` with the flag on leaves all 60 characters on the entity, and the save fails or behaves unexpectedly later. Callers should get the same trimming they get from the entity's own field-constant setter. This should hold for every entity type (`bloqueo_habitacion` through `pago`, `pais`, the `reserva` family, `sexo`, `tarjeta_loyalty` and the rest).

Each entity has an extension method that takes an item, a selector expression, a new value and a `fixLength` flag. It splits the selector text, takes the last segment, and parses that into the entity's `FieldNameConstants` enum with `System.Enum.Parse`, ignoring case. It then calls the entity's own `SetValue` with that field constant and the value. The flag is in scope, but the method bodies never reference it, so it is never passed on. So the call lands on the entity's overload without a length-fixing argument, and the caller's request is silently ignored.

The cause is a single missing argument, repeated in every block of this file: `bloqueo_habitacion`, `caja`, `cargo_extra`, `cierre_caja`, `cliente`, `configuracion`, `cuenta`, `denominacion_moneda`, `detalle_tarifa`, `documento_anexo`, the estado and estancia types, `factura`, `fuente_negocio`, `habitacion`, `impuesto`, `info_hotel`, `licencia` and `pago`. The companion file holding `pais`, `privilegios_pos`, the `reserva` family, `sexo`, `tarjeta_loyalty` and others has the same omission. I fix both so behaviour does not depend on which file an entity's extensions happen to live in.

The fix is to pass `fixLength` through as the third argument to the entity's field-constant `SetValue`. I could instead truncate inside the extension method. That would mean looking up the column length there and duplicating logic the entity setter presumably already owns. Forwarding keeps a single place that decides what "fix length" means. I still need to confirm that each entity class has a `SetValue(FieldNameConstants, object, bool)` overload and that it truncates strings to the declared length, because every call now depends on it.

Overload resolution needs care, as the comment in the companion file notes. The call inside the extension must resolve to the entity's instance method, which takes an enum, and not back to the extension, which takes an expression. Instance methods win over extensions, and the first argument is an enum rather than a lambda, so adding the bool should not create recursion or ambiguity. It is worth checking the project still compiles cleanly for every entity after the change. For callers that omit the flag, the result depends on the extension's default value, which I leave unchanged, so existing two-argument calls should keep their current behaviour. Values that are not strings, or strings already within the limit, should pass through untouched. That depends on the entity setter, and I will look at how it handles nulls and non-string fields.

The selector parsing is unchanged. `pais`-style blocks still throw "Invalid selector" when the split does not give two parts, and an unknown field name still fails inside `Enum.Parse`. Nothing about validation moves. Only the forwarded argument list grows.

The test should lock in the user-visible contract through the expression overload. It sets a `habitacion`'s `NUMERO` to a string of 60 '9' characters with the flag true, then checks that `room.NUMERO` equals 50 '9' characters. It should sit alongside the existing assertions for `NOMBRE`, `ORDEN` and the default value for `SUCIA`, which prove the ordinary paths still work. A further case worth adding is the same long value with the flag false or omitted, to confirm truncation happens only on request.